The Dashboard cannot be driven or tested where WPF is missing. The shared interface for aspect page controllers refers to a WPF type, so loading it there fails. It should load without WPF, so that navigation, search, preferences and Apply can run headless.

Today IDBAspectViewModelController declares AspectDictionary() returning a System.Windows.ResourceDictionary. Because of this, the interface pulls in WPF, and anything that touches the interface needs PresentationFramework. That includes a headless test host that runs the Dashboard over the Runtime and the Demo aspect. I want the interface free of WPF, so I drop that member and the System.Windows using. The dictionary stays on the concrete DBAspectViewModelController class. The alternative of returning object and casting would keep the member, but it would only hide the dependency.

The one consumer that merges dictionaries is the window. In ShowTree it now casts each page's IDBAspectViewModelController to DBAspectViewModelController and skips controllers that are not that class. Any other implementers or callers of AspectDictionary through the interface still need a look. A headless test should pin down that the tree builds its pages, and that leaf navigation and breadcrumbs work without WPF. It should also check that the "window cannot be made" log appears.